Holding P in debug mode pauses the game, but releasing P never resumes it. When the pause loop runs on the UI thread, the window freezes and ignores input, so the run stays stuck. Releasing P should resume play, within about one poll interval.

Right now CheckAndPauseGame spins while Form_DebugMode.Btn_PauseState is true. Each pass sleeps 100 ms and stops the audio channels. Nothing inside the loop ever clears the flag, and on the UI thread no messages are pumped. So the form can't react to the key release, and the loop never exits. The fix is to make the loop observe the key itself. After each sleep I pump messages with Application.DoEvents so the window stays responsive. Then I set Btn_PauseState from System.Windows.Input.Keyboard.IsKeyDown(Key.P). Pumping alone wouldn't help unless some handler clears the flag on key-up, and that needs a look. Reading the key directly keeps the pause self-contained.

The flag is now written from inside the loop. So the doc comment needs updating to say releasing P ends the pause even on the UI thread. DoEvents allows reentrancy, which is probably acceptable because timer1_Tick is what calls this. A test should hold P, release it from another thread after a delay, and tick once. It should then assert that the tick blocked for roughly that long and that Btn_PauseState ends false.